The hero strengthen window has three problems. Removing a sacrificed hero that is also on the PvP team leaves the PvP pick-up count too high. Paging through the hero list can delete the "chosen" marker of a hero that is still selected. Small luck bonuses and success rates that should show as at least 1% show as 0% instead. The counts, markers and percentages should always match what the player has actually selected.

Three separate defects. First, when a minor hero is deselected through its index in _minorList, the code destroys its marker and removes it from _chosenList and _minorList. It never touches _pickUpInPvp. Selecting a hero that is one of the values in GameData.MY_ROLE_DATA.PvpDict probably increments that counter, so I decrement it on removal with the same ContainsValue check. That way a later PvP warning or limit does not count heroes that are no longer picked.

Second, the page refresh reuses HeroIcon objects. Before reassigning an icon, it destroys the marker of the hero the icon showed before, if that uuid is in _chosenList. But the marker stored for that uuid may sit under a different icon, for example one that now shows the same hero on another page. Destroying it and removing the entry wrongly clears a live selection. I only treat the entry as stale when the marker's transform.parent is this icon's transform. A test should select a hero, page back and forth, and check that the marker and the _chosenList entry survive.

Third, the clamp to 1 for _lucky and successRate is checked after the cast to int. A truncated int can never be strictly between 0 and 1, so that branch is dead and 0.4% shows as 0. I keep the unrounded value in a local, cast it for the stored result, and run the range test on the local. The upper cap to 100 is unaffected. For the success rate, computing into a float helps only if point / _mainPoint is not integer division. I still need to check the types of point and _mainPoint. Tests should cover a fraction like 0.5 becoming 1, exactly 0 staying 0, and whole values passing through.